If I press Stop while a grab is running, the form never returns to its start state. The status stays on "Aborting..." and the button never goes back to "Get EPG Now!", so no new grab can be started without restarting the application.

The timer handler checks for the end of a grab by comparing grabThread.ThreadState to exactly ThreadState.Stopped. After a normal finish that holds. But ThreadState is a bit-flag value, and after an abort the thread can report Stopped together with AbortRequested. The exact equality then fails on every tick. The handler never logs "Grab Ended", never builds a new Thread on getEPG.GetEPGNow, and never resets the button text.

I'll test the Stopped bit with a mask instead of comparing the whole value. A completed grab behaves as before, and an aborted one is picked up too. Listing each combination of flags would be fragile. A test should drive the real form: click to start against a slow source, click Stop, pump messages until the status reads "Finished", and check that the button says "Get EPG Now!" again. Then it should start a second grab and confirm it runs.